Config and server values stored in ten-thousandths get converted to floats by multiplying with a literal 0.0001f. That literal is copied across girl outfits, battle, buffs, skills and other systems. It should live in one shared, named place so every conversion uses the same scale and is easy to find.

In GirlEntity, _assistSkillEnhence, _enhence and _extraFashionEnhence are all scaled with a bare 0.0001f. The same literal sits in BattleMgr, WorldBossMgr, SoulTrialMgr, Buff, SkillUtil, Equipment, StaticBloodMgr, RoleSchemaMgr, RoleSchemaData and GlobalBuffManager, often next to comments that word the scale differently ("units of 1/10000", "ten-thousandths", "hundredths of a percent"). Nothing ties these copies together. A reader has to reread each comment to learn that they mean the same scale, and any single site could drift on its own. I'll add a shared constant on Global and route every site through it. A per-class constant or a helper method would still leave several definitions, or clutter the arithmetic.

The value must stay exactly 0.0001f as a float constant, so results such as BasicEnhence before the set bonus, the compounded equipment growth and the truncated star energy don't change. Other literals like StaticBloodMgr's 0.02f are a different factor and stay as they are. The rest of the project still needs a search for remaining 0.0001f uses. A test should pin down that 1500 becomes 0.15 and 12000 becomes 1.2.